The header parser picks which section a line belongs to by comparing its keyword against string literals such as "LOCATION" and "DATA PERIODS". Each section's own type should be the one source of truth for its keyword. Today the parser keeps a second copy of every keyword, so a spelling change or a new section can leave the two copies out of step. Header lines would then silently stop being recognized.

The switch over GetKeyword(line) in the header reader matches eight cases. Six use quoted literals: "LOCATION", "DESIGN CONDITIONS", "TYPICAL/EXTREME PERIODS", "GROUND TEMPERATURES", "HOLIDAYS/DAYLIGHT SAVINGS" and "DATA PERIODS". The two comment cases already use named constants, Comments1Keyword and Comments2Keyword. I want every case to name a constant, and the natural owner is the type that parses that line. So I use Location.KeywordTag, DesignConditions.KeywordTag, TypicalAndExtremePeriodList.KeywordTag, GroundTemperatureList.KeywordTag, HolidaysAndDaylightSavingsDescriptor.KeywordTag and DataPeriodList.KeywordTag. I prefer this to a set of constants local to the reader, because each parser already knows its own record and field layout.

Each KeywordTag has to be a const string, because C# case labels need compile-time constants; a static readonly field will not compile. Each value must match the literal it replaces exactly, including slashes and spaces, or matching breaks. I still need to check whether those six types already declare the tag or whether I have to add it. A test should feed a header containing each keyword and check that every section field gets filled, plus one line with an unknown keyword to exercise the default branch.